The reminder item builder's full customer list does not compile against the current Customer API. When location filtering is off, its unfiltered branch still calls Customer.GetCustomers with a trailing null location argument. It should fetch every customer the way the current API expects, so that reminders build again.

When invalidatedCacheEntries is empty, the builder logs "Getting complete customer list." and picks a branch on config.FilterByLocation. The filtered branch passes EvmeVioApplication.Instance.CRM.CurrentLocation to Customer.GetCustomers. The unfiltered branch passes an explicit null as the location. The same set of changes also touches other callers: the gender enum is now referenced as Customer.GenderType, the ColorGraduations names differ, and AppointmentRepository calls take an extra argument. So the Customer API is probably being aligned here as well, and the null call likely no longer matches an overload.

I'll call Customer.GetCustomers(session) with just the session. Keeping the null would still tie this caller to whatever the location parameter means. I'm assuming the session-only form returns all customers, as the null argument did; it still needs a look to confirm it applies no default location. Both branches still project c.Internal.InternalId into an array. A test should check that with FilterByLocation false, the ids of customers from every location come back. With it true, only ids from the current location should appear.